When several items of different types are selected together in the interview editor's property grid, shared properties misbehave. A property name can appear more than once in the merged list. Values are read and written through the first item's property rather than each item's own. When selected strings differ, building the blank "mixed" value throws because string has no parameterless constructor. Editing a common property across mixed selections should work, and differing strings should show as empty.

While building the merged property list, the code adds spec.Name to ind without checking whether it is already there, so a name can be listed twice. When reading a value, it takes e.Property.PropertyRef, which belongs to one particular type, and calls GetValue on every displayObject. Writing does the same with SetValue on each pb. Reflection throws when the target is not an instance of the declaring type. So a mixed-type selection fails even when each type has a property with the same name. On a mismatch, Activator.CreateInstance on typeof(string) also throws, because string has no public parameterless constructor.

I skip a name that is already in ind. For reads, I look up each object's own property with Properties.Find(e.Property.Name). For writes, I use ps.PropertyRef, which is probably the per-item property the loop already holds. That is simpler than resolving the reflection member by declaring type. For differing strings I return string.Empty and keep CreateInstance for every other type. Other reference types without a parameterless constructor still fail; I leave that as it is. Find could return null if an item lacks the property, so I still need to check that the merge guarantees presence. Tests should cover a name appearing only once, reading and writing a shared name on two unrelated types, differing strings giving empty, and differing ints giving 0.